A right-arm grip correction that follows the arm can be attached to a skinned mesh whose grip anchor bone does not hang under the arm root through bones the renderer lists. Attaching it is accepted, but frame updates then raise exceptions. That is noisy, and it breaks the pose for that model. Such a rig should be refused when the correction is attached, with no exception logged on later frames. A regression test should reproduce this rig layout.

Today the validation for a follow-arm grip anchor only checks that the arm root, modelBones[0], is present. It never checks how the anchor bone relates to that root. The grip bones are built by copying the arm hierarchy. If the anchor bone's parent chain leaves the listed bones, or reaches the renderer's own transform first, the copy probably lacks the anchor. Some per-frame step then probably fails on it. Only frames reveal this, which is why the test frames the harness and checks the log instead of calling a single method.

I plan to walk up from modelBones[pose.gripAnchor.bone]. The walk steps to the parent only while that parent is one of modelBones, and it stops when it reaches modelBones[0]. If it runs out first, I throw the existing "Grip anchor requires an arm root" error. I restrict the walk to listed bones, not raw transform parents, because only listed bones get copied. A plain ancestor check would pass rigs that still break. Making the copy tolerate stray parents is the other option, but that is bigger and it hides a malformed rig.

For the test, DefinitionRuleTests.Skinned and Grip need to become internal so they can be reused. I will build 28 bones. The hand chains through bones 1 and 0, and the hand root at index 3 is parented directly to the renderer. I name the first driver after the hand and give the mesh normals. Then I attach with a weapon that has a Grip child, frame once, clean up in finally, and assert that no LogType.Exception message was logged. That last check depends on how Attach reports a rejected correction, which I still need to confirm.